The method that copies the selected list row to the clipboard uses vague or misspelled local names (sel, tmpStr, and the misspelled SupItemText). This makes the method harder to read and maintain. The names should say what each value holds, and copy behaviour must stay exactly the same.

Today CopyItems walks the items looking for a selected one. For that item it builds a tab-separated string of its subitems in the current column order from GetColumnOrder. When a column index has no subitem, it puts in an empty string. It then appends that row to the outer string, breaks out of the loop, and hands the result to Clipboard.SetDataObject. The logic is fine to read, but the names get in the way. "sel" hides that it is the clipboard payload, "tmpStr" hides that it is one row, and "SupItemText" is a typo for subitem and uses Pascal case for a local.

I am only renaming the locals: sel becomes clipboardText, tmpStr becomes rowText, and SupItemText becomes subItemText. I leave Order, Index and sub alone to keep the edit small. I also leave the control flow untouched, including the break after the first selected item, so any question about copying several rows stays a separate matter. The names are local to the method, so nothing else needs to change. A quick check is enough: with one row selected and the columns reordered, the clipboard text should be the same as before.